The MDX conversion and mapping code uses report functions such as Xor, Negate, GroupSize and Truncate, and navigation functions such as Parent, Top and ExecutingQuery. The MDX function enumeration does not define them, so the code does not build. The enumeration needs to cover these functions so the conversion switch can handle them.

Today the MDX function enumeration stops at the Caption entry. The conversion switch still has cases for Xor, Negate, GroupSize, Truncate, CountAvailableRows, Not, Attribute, Parent, ExecutingQuery, Top and TopSort, and none of them resolve. The switch also now says Power where it used to say Pow. I could rename the cases to fit whatever the enumeration has, but these are separate operations with no existing equivalent. So I am adding two new regions to the enumeration, one for report functions and one for navigation functions. I am naming the power operation Power to match the relational algebra enumeration, which is also getting Power.

I append the new members after the existing ones, so the numeric values already assigned stay the same. That matters if the values are stored anywhere. The mapping code also refers to names like CurrentMember, Properties, UniqueName, CastToChar and Value, and it still needs a check that the enumeration defines them. A test should confirm the project builds and that every new member reaches the intended branch of the conversion switch rather than an unexpected-function error.